This file still imports namespaces it no longer needs, including a versioned client namespace (V_3_3), an mdDeviceCommon namespace and MimeDetective.Storage. This clutters the file and ties it to old dependencies. The imports should match what the code actually uses, and the file must still build.

The file's using block pulls in syriRia.eTerminalService.Core.Client.V_3_3, mdDeviceCommon.Infostructures and MimeDetective.Storage. Nothing that remains in this file seems to depend on them. The rest of the project is moving the same way: other files drop mdDeviceCommon imports and switch DataLayerManagerService to a static using. The mdDeviceCommon references are probably being phased out, so leaving them here would keep a needless link to that library. The other MimeDetective namespaces (Licensing, Definitions, Engine) and the ImageSharp ones stay, since the image and MIME-detection code still needs them.

I'm only trimming imports, not changing behaviour. The real check is the compiler. If some type still resolves only through one of these namespaces, especially a MimeDetective storage type, the build will fail and I'll need a different import rather than restoring the old one. No new test is needed. The existing image and MIME-handling tests should still pass unchanged.